MountManager's config lookups quietly treat a config table that never loaded as an empty one. Every getter checks its table for null and answers null, 0, false or an empty list, so a failed table load looks exactly like a missing row. The mount screen then shows no fashions, zero max level or no soul red point, and nothing points at the real cause. Lookups should assume their tables are loaded and fail at the point of use when one is not. A row that is merely absent should still give null or 0 as today.

Right now each lookup in the config region of MountManager starts with a null check on its table. GetMountCfg, GetLastMountCfgByNextID, GetMountAttrsCfg, GetMountPraticeCfg, both GetMountFashionCfg overloads, GetMountEquipAddCfg and the activity and feedback getters return null when their table is null. getMountMaxLv and getMountLvMaxStar return 0. IsMountSoulOpen treats a null _soulTbl as "no soul row" and returns false. UpdateRedForMountSoul skips its loop and pushes a false red point. The fashion list property only fills its cache when _fashionTbl is non-null.

That last one is the worst case. If the fashion list is first read while _fashionTbl is null, _cachedFashionCfgs is set to an empty list and returned. The `_cachedFashionCfgs == null` test then never passes again, so the empty result sticks even after the table turns up. More generally, a null table probably means a load or ordering fault. The guards turn that fault into plausible-looking empty answers far from its cause. Callers cannot tell "no such row" from "no table at all".

I could replace each guard with a logged warning, or throw a descriptive exception per table. Either way the same check stays scattered across a dozen methods. Other managers in this change are dropping the same kind of fallback, such as MapSceneManager.GridWidth now reading cellSize straight from the map resource table. Plain dereferencing keeps MountManager in line with them and makes each getter a single Find. So I'll drop the table-null checks and let a missing table surface as an exception at the lookup.

Row-level behaviour has to stay exactly as it is. Find still returns null for an unmatched row. getMountLvMaxStar still maps a missing cfg to 0. IsMountSoulOpen still returns false when the soul row or CurMountcfg is null. The fashion property still falls back to the first-level row when the player owns no upgraded fashion, and still tolerates a null MountInfo. UpdateRedForMountSoul keeps its early stop on the first red entry. It still dereferences GetMountSoulRespByMountCfg(cfg.id).soul without a check, and I'm not touching that here.

The risk moves to timing. I need to confirm in the manager's init path that every table these methods read is assigned before any caller can reach them. Red point refreshes and UI opens around login are the likely early callers. That covers _mountTbl, _attrsTbl, _practiceTbl, _fashionTbl, _equipExtraTbl, _mountActTbl, _stoneActTbl, _feedbackControlTbl, _feedbackRewardTbl and _soulTbl. Callers that may have relied on a null or 0 from an unloaded table also need a look, probably a few in the activity and feedback panels. If any of them can genuinely run before load, the fix belongs in the call order rather than back in these getters.

A test should load the tables and check that each getter returns the same rows as before. It should also check that an unmatched id still yields null, or 0 for getMountMaxLv and getMountLvMaxStar. With a table left unassigned, the matching getter should throw instead of returning an empty result. Finally, the fashion list should be built from the table on first access and hold one entry per first-level fashion for the player's career or career 0, swapped for the owned-level row where one exists.